Several numeric literals in the main form have been swapped for Windows app-command constants just because the values happen to match. The cover-size lower limit, the animation speed and the filter, progress-bar and status-label offsets now read as if they depended on media-key codes. Meanwhile the media-key handler still matches raw hex values that only comments explain, and browser pages are chosen by bare integers. The code should say what each number means: plain numbers for layout, named commands for key handling, named pages for navigation. Behaviour must not change at all.

Right now the constructor enables decreaseToolStripMenuItem when albumCoverSize > APPCOMMAND_MEDIA_REWIND. The settings loader sets navPanel.Speed to APPCOMMAND_MEDIA_REWIND when AnimationEffects is on. The resize code sizes and places filter, _pbar and _pstatus2 with LogicalToDeviceUnits(APPCOMMAND_VOLUME_UP) and LogicalToDeviceUnits(APPCOMMAND_MEDIA_STOP). Going by the hex labels in the key handler, MEDIA_REWIND is 0x32 (50) and MEDIA_STOP is 0x0D (13). VOLUME_UP is probably 0x0A (10). The program works only because those values line up. Anyone who edits a constant, or reads the resize code, is misled. The lower cover limit has nothing to do with rewind. The comment beside it already says the limits are the sizes checked there, and the upper bound right below it is a plain 300.

So I'll put back the literals 50, 10 and 13 in those places. The constants then go where they belong: the WndProc switch. There the cases for previous track, stop, play/pause and rewind are raw hex with trailing comments, and they become case APPCOMMAND_MEDIA_PREVIOUSTRACK and so on. I could pull the layout numbers into named layout constants of their own. That adds names for single-use offsets that sit right next to other bare offsets like 60, 73 and 8, so plain literals match the surrounding code better. Some switch cases, such as 0x1B for help and 0x31 for fast forward, still use hex with comments. Whether matching constants exist for those still needs a look before I touch them.

The third strand is browser pages. showBrowser is called with 0, 2 and 4 all over the form's partial files, and its callers compare against the same numbers. I'll add a page enumeration whose Welcome, Secondary and NowPlaying members are exactly 0, 2 and 4. Calls cast it to int, so showBrowser's signature and the int _curBrowser comparisons can stay for now. Checks on _curPage.p2Type against 0 and 1 will use the existing b2pageType.albumPage and artistPage. I have to confirm those really are 0 and 1, as the comment near the artist lookup claims. Otherwise the album and artist branches silently swap. Literal comparisons that remain, such as _curBrowser == 2 or doBack.PageType == 4, are fine for the moment. They must just keep agreeing with the enum values.

Since everything is meant to be value-preserving, tests should pin the behaviour down. The decrease item is disabled at a cover size of exactly 50 and enabled just above it. The increase item follows the 300 bound. Animation speed is 50 with effects on and 200 with them off. Each media app-command still dispatches to the same handler. The welcome, secondary and now-playing pages still show for the same triggers, including the Abort result from the settings dialog.